The SAT transmission code for ACBr calls `.ToString()` on values that are already strings. This happens with the CF-e INI built for a sale, with the fields of the split response message, and with the XML file name passed to cancellation. These calls add noise and analyzer warnings. The cleanup should leave sending, alert detection and cancellation behaving exactly as they do now.

In `VendaSAT_ACBr` the result of `ToCFeIni(...)` is wrapped in `.ToString()` before it goes into `cFe`. When the response is split, `mensagens[2]` is compared to "0000" and `mensagens[3]` is copied into `alerta`, both through `.ToString()`. In the cancellation path, `nomeArquivoXML.ToString()` is passed to `SAT.CancelarCFe`. The indexing and the `alerta` assignment only make sense if `mensagens` is a string array, so those calls do nothing. I still need to check that `ToCFeIni` returns `string` and that `nomeArquivoXML` is declared as `string`. If `ToCFeIni` returned a builder or an INI object, dropping `.ToString()` would change the type of `cFe` and the call that consumes it. I won't touch the surrounding logic.

There are a couple of edge cases. On a string that is already non-null, `.ToString()` returns the same instance, so comparisons and logged text stay the same. If `nomeArquivoXML` could be null, the old code threw a NullReferenceException at the call site. Now the null reaches `CancelarCFe` and fails there or inside the library instead. That is worth noting, but it does not matter when the value always comes from a path. The `mensagens.Length > 3` guard stays as it is. A test should confirm that a response whose third field is not "0000" still fills `alerta` from the fourth field. It should also confirm that a cancellation with a valid file name still parses the response.